TransferStateToString copies its state parameter into a local called name and then works only on that copy. The alias adds nothing and makes the small formatter harder to read. The method should use its parameter directly, and its output must stay exactly the same.

The method checks for null or empty input and returns string.Empty. Otherwise it walks the characters. An underscore becomes a space. An uppercase letter that follows a lowercase one gets a space inserted before it. The first character appended is upper-cased and every later one is lower-cased. All of this reads from a local, name, which is only a copy of state and is never reassigned. I plan to drop the local and refer to state throughout: in the emptiness check, the StringBuilder capacity, the loop bound, the indexing, and the look-back at the previous character.

This is purely a rename, so null, empty, leading-underscore and camel-case inputs all behave as they do now. Nothing else in the method has to change. A test should pin existing outputs, for example null and empty giving an empty string, and an underscore or camel-case boundary giving a space, so that any accidental change in behaviour shows up.